Saving the blind configuration misbehaves. After the server accepts the save, the screen still compares against the state it had when it opened, so it acts as if unsaved changes remain. Names given to blinds are also lost on export. Saved work should count as saved, and names should be kept.

When the save returns any 2xx code (Code / 100 == 2), the success branch calls OnBackPressed(). Back-navigation re-exports the configuration and compares it with the snapshot `config` taken at creation. That snapshot is never refreshed, so right after a good save the screen probably still finds a difference and treats the work as unsaved. Simulating a back press is the wrong tool here. I will instead assign the exported string `str` to `config`, so the saved state becomes the new baseline and the user stays on the screen.

In the export loop, each blind gets TerminalUp and TerminalDown attributes, but its name from configuration.BlindConfigurationsNames[i] is dropped. I will write it as the "DeviceName" extra attribute, only when it is non-empty, so unnamed blinds keep their current behaviour. I use the indexer rather than Add so an existing key is overwritten instead of throwing. The code assumes the names list lines up with the blinds by index, which still needs a look.

Tests should check two things. After a successful save, back-navigation must find no changes. The export must include DeviceName for named blinds and leave it out for blinds with empty names.